The BorderSettings load and save code in DravoVia.Settings is full of casts that do nothing: to Stream, to TextWriter and to object. They make the code harder to read and they trip analyzer warnings. Clean them up so the code reads plainly, with no change in behaviour.

When it loads, the settings code opens a FileStream and passes it to XmlSerializer.Deserialize with an explicit cast to Stream. When it saves, it builds a StreamWriter, casts it to TextWriter, and passes this to Serialize with a cast to object. FileStream already is a Stream, StreamWriter already is a TextWriter, and this converts to object implicitly. So every one of these casts is redundant. They pick the same overloads the compiler would pick anyway, and they add noise. The cast on the Deserialize result to BorderSettings stays, because Deserialize returns object.

Dropping the casts changes nothing about which overload is chosen or how the file is read and written. The manual Close and Dispose calls stay as they are. Wrapping them in using blocks would change cleanup behaviour when an exception is thrown, which goes beyond this cleanup. Other files probably get the same treatment. The existing round-trip behaviour should be pinned down: saving and then loading gives back the same note values.